The XOrientation enum's Landscape and Portrait values are used both for device screen orientation and for layout direction. Code like a portrait screen setting its nav bar to "Landscape" reads backwards. The values should be Horizontal and Vertical, so each use says which way things run.

Today the Android device-orientation service reports XOrientation.Landscape when the configuration's Orientation is Landscape and Portrait otherwise. ChangeOrientation locks the activity to ScreenOrientation.Landscape only for XOrientation.Landscape; any other value locks to portrait. The same enum also sets the nav bar direction and the direction of linear layouts. Main view code therefore sets AppNavBar.Orientation to Landscape on a portrait screen just to get a horizontal row, which reads wrongly. I could split this into two enums, one for screen orientation and one for layout direction. But both uses are really the same axis, so renaming the two values to Horizontal and Vertical is enough, and it keeps one type.

Here the logic stays the same. Landscape maps to Horizontal, and everything else, including any undefined or square configuration value, still maps to Vertical. The comment about "any value other than Landscape" should be checked so it still reads correctly. Every other reference to the enum in the libraries and app has to move to the new names. A test should confirm that a landscape configuration reports Horizontal, and that ChangeOrientation(Horizontal) requests landscape while Vertical requests portrait.